The PvE sea battle misbehaves in three ways. Ships start with blank combat stats instead of their card's stats. Once the battle begins the ships have no AI. The level never ends when every ship is sunk or when the mission timer runs out. The PvE battle should behave like the demo battle.

Right now ControllerSeaPvE binds a fresh GameUnitCombatData to each spawned ship. That means hp, damage and the rest ignore the ShipCard. The battle-begin loop only calls onBattleBegin, so the ship has nothing to switch on and just sits there. Update returns early when there is no level and otherwise does nothing. So neither a loss nor a timeout is ever detected. ControllerDemoBattle already has the card-to-stats conversion. It is an instance method, though, so I'll make GetShipCardCombatData static and call it from here rather than copy it.

For the AI, I'll add LevelPveShipAI to each ship just before onBattleBegin fires. That way it exists when the handler enables it. It also means the AI only runs after the battle starts.

In Update, before the level null check, I'll call OnGameOver(false) when the battle has begun, the fight is not paused and every ship is dead. After the level check, I'll call OnTimeOut once missionLeftTime reaches 0 while unpaused. The demo battle gets the same checks.

Tests should pin down three things: ships carry their card stats, ships only sail after the battle begins, and the loss and timeout paths each fire.